057 GWflEle records validators and sub-checks (in val_plugin and the plugin version), but our enum in Telvovio.ToPDF.Support has no members for them, so those values cannot be represented. It needs members for each of them so that what GWflEle writes can be read and written consistently.

The enum today runs through veraPDF and OFFICE2PDFHEADER and ends with the validators that 057 GDetWflspid reads from wflhval.val_plugin: ComPluPDFAS, ComPluPDFAX, ComPluPDFEX, MaxImProCom and MaxImPro. GWflEle stores further names: SecureBlackbox and its PDF, PDF/A, PDF/A-2, preservation and VALT checks, plus PDFTron, QPDF, UOEG, ExifTool and iText7. None of these has a member, so those values cannot be mapped. No file gives their numeric codes. As with the GDetWflspid group, I append them after MaxImPro and let them take the next free values, with a comment saying so. Appending keeps every existing member's value unchanged. Inserting them anywhere else would shift values that may already be stored.

The same work on GWflEle also touches other enums: digest kinds (SHA384, SHA512), stamp visibility, LTV kinds, signing kinds and a hybrid addressee type. Those are handled in their own files. A test should check that the existing members keep their values and that each new name parses to its own distinct member.